After opening a food category's detail page and pressing back, tapping the same category again does nothing. The user has to pick a different category first. The same category should open its detail page again on every tap, so that returning to it works as expected.

In lt1_SelectionChanged, the handler casts sender to a ListBox, reads SelectedItem as a fenlei, and navigates to /detail.xaml with ft.foodfenlei appended as the names parameter. The selection is never cleared. When the user comes back, the tapped item is still selected, so tapping it again raises no SelectionChanged and nothing opens. The fix is to set temp.SelectedItem to null right after Navigate. Clearing the selection raises SelectionChanged a second time, and in that call SelectedItem is null. The existing ft != null check already skips that case, so no guard flag is needed. I'll also update the comment above the cast so it describes the new behaviour.

A test should tap item 0, check that the detail page shows 猪, go back, then tap item 0 again. The second tap should show the page title "Food grams" followed by 猪, which confirms the page opened again.